In the protobuf project reader, the FileStream is named `sw`, which suggests a StreamWriter and misleads anyone reading the format-sniffing code. It should get a clear name as part of a small cleanup of the serialization code. Behaviour must stay exactly the same.

ReadProjectProtobuf opens the file in a FileStream named `sw`. It reads one byte, and if that byte is '{' it returns null so the JSON reader can take over. Otherwise it rewinds to position 0 and deserializes a ProjectDto with protobuf-net. The name `sw` reads like a StreamWriter even though this is a stream that the method only reads from, sniffs and rewinds. That is confusing in exactly the place where the reader has to follow the peek-and-rewind logic. Renaming the variable to `stream` fixes this and matches the name the DataContract reader already uses for its stream.

This is a rename only. The using scope, the ReadByte check, the position reset, the Deserialize call and InitOnDeserialized all stay as they are. Alongside it I am doing similar tidying in the sibling serialization files. I am dropping an unused exception variable in a ThreadAbortException catch, which removes an unused-variable warning. I am also returning the ToDictionary result directly instead of going through a temporary. No test needs to change; the existing round-trip and JSON-fallback behaviour should still pass.